At tutorial step 11 or later, closing any panel through the shared profile-close action ends the tutorial. The tutorial should end only when the player closes the final guide. Closing something else, such as the education panel, should just close that panel and leave the tutorial running.

Today Player_ProfileClose finishes the tutorial whenever TutorialNumber is 11 or more. It clears DataManager.Instance.isNew, starts notifications and shows the banner for the first time, no matter which panel is being closed. Step 10.7 moves the number to 11.1 and opens FinalGuide. From then on, any close that goes through this shared handler, EducationClose for example, ends the tutorial too early. I am adding a second condition: the panel being closed must be TutorialManager.Instance.FinalGuide. Checking the step alone cannot tell which close the player made, and the close handler already knows its target. I also need to update the comment near the 11.1 transition.

The existing test in this file only covers closing the final guide before step 11, where it just hides. I'm extending it and renaming it. After that part, it sets TutorialNumber to 11.1, opens Menu.EducationObject and closes it with EducationClose. The test should show that the education panel closes, isNew stays true, nothing is scheduled and the banner is not showing. Another test probably covers ending the tutorial by closing the final guide itself.